In the Player shield pickup code, the two spawned shields are held in locals whose names contradict what they do. The shield placed at +0.3 on y with OffSet 0.3 is called `lowerShield`, and its partner is called `upperShield`. The same mix-up appears in both places that grant the shield. Anyone reading or tuning this logic is led astray. The naming confusion should go away with no change to where shields spawn or which offset each one gets.

Right now both shield-granting paths in Player do the same thing. They instantiate two Shield prefabs, one at a positive y and one at a negative y. Near the ship these are ±0.3; in the pickup case they are the far-off points (8, 8, 1) and (8, -8, 1). Each is stored in `shields1` and `shields2`, its Shield component is fetched into `lowerShield` and `upperShield`, and OffSet is set to 0.3 and -0.3. The component from the positive-y instance is the one called `lowerShield`. Since the nearby comment says the shields sit above and below the ship, the labels are backwards. Each shield follows the player by its own OffSet, so the behaviour is correct and only the names mislead.

I could swap the names, but that invites someone to "fix" the offsets to match later. The locals serve no purpose beyond one assignment each, so I'd rather drop them. I'll chain Instantiate, GetComponent<Shield>() and the OffSet assignment into a single statement per shield, so each line carries its spawn position and offset together and there is nothing left to mislabel. I'll do this identically at both sites.

Behaviour must be identical. There are still two instantiations per pickup, with the same positions and rotations, and the same offset on each instance. If the prefab lacks a Shield component, it still throws, but now after only the first shield is instantiated rather than after both. This is part of a broader cleanup of misleading local names: Rumine, Moai_Boss and ParaControl get renames of the same kind. A play-mode test should pin down that each path yields two shields, with the positive-y one at OffSet 0.3 and the negative-y one at -0.3.